In the enregistrement helper that loads series liaisons, the list holding collection and catalogue-section links is called `liaisons2`. That name says nothing about what the list holds, so readers have to work out its meaning from the query. It should have a name that says what it contains. The code should behave exactly as it does today, in line with the other vague names being tidied up across the data layer.

Today, when either ISBDZone6 or SerieDetails is requested, the helper queries Enregistrement_LiaisonSerie for the given idsEnregistrement. For each row it takes the category from Serie_Fiche.IdCategorie, or from ObvoLio_Serie through Serie_LiaisonObvoLio when the fiche category is null. It keeps only the rows whose category is IdCollection or IdSectionCatalogue and orders them by IdEnregistrement then Rang. The result goes into `liaisons2`, which is turned into detailsLookup and also supplies the distinct IdSerie values for SerieDataService.GetLocalSerieData. The "2" suffix is unclear and hides the one thing that matters: these are the links to collections.

I am renaming the local to `liaisonsCollections`, which matches the filter in the query. I am not restructuring the query or folding the lookup and the series-id projection into one step, since the aim is readability only. The variable is local to the if block, so its two later uses are the only places to update. detailsLookup and serieLocalDetails still stay null when neither option is requested. No behavioural test is needed. The existing tests covering collection details for ISBD zone 6 and serie details should pass unchanged.